When the game runs from piped, scripted input, network calls such as coupon redemption don't finish within the scripted frames, so replayed runs can't exercise the server. The gem shop also lacks its behaviour on the main screen. Scripted runs should wait for network replies, and the gem shop should work.

Right now Program sets _realTime from whether stdin is redirected. Redirected input means commands run one at a time with a frame after each, so the same input gives the same run. Network work, though, probably finishes on its own timing. A coupon request might not have answered by the time the next command runs, which breaks that determinism. The engine likely has a waitForNetwork switch, and the coupon test sets it by hand, so the clean fix is to tie it to !_realTime. Scripted runs then block until replies arrive, and interactive runs keep going without waiting. I'd rather not add a separate command-line flag for this, because "scripted" already implies "deterministic".

The gem shop is separate work. In the scene, the gem shop UI object carries a GemShopManager script, but this setup only shows the object and never attaches the script, so taps on the shop reach nothing. I'll add the component to game.gemShopUI next to the other menu wiring. Tests should check that a coupon granted through piped input shows up in the next command, and that opening the gem shop doesn't log errors.